The mapping from score sheet type to the maximum touches a bout can reach is written out twice. The round's random-score filler has its own switch, and the elimination presenter's MaxScore has a separate if/else chain. The two can drift apart when a sheet type is added or changed. I want a single authoritative answer that the round itself gives, so the filler and the presenter always agree.

Right now FillWithRandomScores picks maxScore from a switch expression on ScoreSheet: 15, 10, 12, 8, 6, 5 for Best2Of3, and 45 for anything else. The presenter's MaxScore walks m_round.ScoreSheet through an if/else chain that gives the same numbers. Nothing ties the two copies together, so a new ScoreSheetType would probably be handled in one place and forgotten in the other. The round owns m_ssType, so it should answer the question. I'll add a virtual MaxBoutScore property on the round that holds the mapping once and keeps the 45 fallback. Both callers then delegate to it. I'll make it virtual like the neighbouring members so derived rounds can override it.

The values have to stay exactly the same. That includes 5 for Best2Of3, which is a per-bout cap rather than the total across three bouts, and 45 for the default. The presenter becomes a one-line delegate. Other places that hard-code these numbers still need a look. A test should check MaxBoutScore for each listed sheet type and the fallback, and check that the presenter's MaxScore matches the round.